The menu tests still carry "Job N" labels. Each test method starts with a prefix such as Job1_ or Job6_. The class summary says "Jobs 1-8". The race tests and the level/vehicle tests have summaries that say "Jobs 13-22" and "Jobs 9-12". Those numbers point to an old work breakdown that means nothing to anyone reading the tests or a test report, and they have to be kept in step whenever tests move or are added. The test names and class summaries should describe the behaviour under test, with no job numbers.

Every [Fact] in MenuTests has a name made of a job prefix and a descriptive phrase. Examples are Job1_LaunchShowsMainMenuWithMusicAndSavedCoins, Job3_ModeUnlockedByVideoThenASecondVideoTooSoonFails and Job8_RestoreAndUnlockAllFromTheMainMenu. The class summary reads "Jobs 1-8: the main menu and its popups." In the same way, RaceTests claims "Jobs 13-22" and LevelVehicleTests claims "Jobs 9-12" in their summaries. The descriptive part of each name already says what the test checks. The numeric part only says which slice of an earlier plan the test belonged to.

That numbering is the problem. It is a bookkeeping device from how the work was divided. It is not a property of the game. A reader who sees Job6_ in a test runner gets no information from it. The ranges in the summaries are also a promise that is easy to break. If a test is added to MenuTests, or one moves between classes, the "1-8" or "9-12" quietly becomes wrong. Two tests sharing Job3_ or Job5_ shows the numbers never mapped one-to-one onto tests anyway.

I considered a few options. One was to keep the numbers and move them into a trait or category attribute. That keeps the same meaningless grouping alive in a different form, and nothing in these lines suggests anyone filters on it. Another was to renumber so the ranges line up. That fixes the drift for today and guarantees it returns. So I drop the prefix entirely and keep the existing descriptive suffix unchanged. For example, Job2_ModesGoOnToLevelSelectionOrTheUnlockPopup becomes ModesGoOnToLevelSelectionOrTheUnlockPopup. The summaries lose their "Jobs N-M:" lead-in and keep the description that follows, capitalised: "The main menu and its popups.", "Loading, the race HUD, …" and "Level selection with the episodes carousel, …". The test bodies stay exactly as they are.

Stripping the prefix could create a clash. The two Job3_ tests, the two Job5_ tests and the two Job6_ tests already have distinct suffixes, so after renaming they are still unique within MenuTests. I also check that no stripped name collides with an existing helper such as TapMenu, ClaimDay, Open or Label. None does, because all of the test names are long behavioural phrases. The tests are xUnit facts found by reflection, so nothing should call them by name. Still, I search the project for any remaining "Job" string, in a filter file, a CI script or a comment. Any such reference probably needs updating or deleting too. The same applies to RaceTests and LevelVehicleTests. Their summaries change here, and their method names likely carry similar prefixes that need the same treatment, so I look at those.

The other two files change together with this one for the same reason. Doing only MenuTests would leave a mix of styles, and the "Jobs 9-12" and "Jobs 13-22" summaries would refer to a numbering that no longer appears anywhere else.

No new test is needed, since this is a pure rename. What has to hold afterwards is that the suite discovers the same number of facts as before and every one of them still passes, now under the shorter names. A quick search for "Job" across the test sources should come back empty for these labels. That confirms nothing still depends on the old scheme.